The ship-view job tests cannot start the game a second time on the same device. Some flows only happen on a fresh load: an officer returning from a mission, a newly found officer coming aboard, or the healing timers being set up. Tests need to save progress as the game does, boot again against the same server users and saves, and carry on with the same level and stock.

Today the ship tests boot once with TestWorld.Boot and Stand and then work only inside that session. The story tests reach into ShipRoomJobTests and ShipCrewJobTests by reflection to build a scene and to fake load-time setup, for example by calling OfficerHealingManager.Init by hand. I'd rather reproduce a real restart in a shared helper on ShipJobTests. It first saves state the way the game does, through SessionCommon.UpdateAllCommonDataToHash and QuestSessionSavedData.saveQuests(true). It then remembers the persistent data folder and the server's port. After TestWorld.Fresh it starts GameServer again on that port, with its data under the same folder's "server" directory, and points EngineSettings.ServerUrl and PersistentDataPath back.

Level and stock come from the test's setup and not from play, so they probably won't survive the reload. I restore Hud._currentLevel and call Give again after Stand. A booted game may log exceptions of its own, so I reset s_Errors to the current LoggedExceptions count. A test should show that an officer's saved health or training is picked up after the restart.